The Safari history search box can't find history entries by the URL the list displays for them. The filter only matches Name and the bookmark-style Url. Searching for part of a visited page's address should find that entry, without regard to case.

Right now MatchesFilterText accepts a blank or whitespace filter. Otherwise it checks Name and Url case-insensitively. Its own doc comment says it deliberately ignores the history URL. For history items that is the wrong field. The list shows URL, which per the intended comment is the history entry's address or the bookmark's, so typing part of a displayed address matches nothing. The fix is to compare against URL instead of Url. That way the filter tests the same value the user reads. I don't add a third check, which would keep matching a field the list doesn't show. Whether Url still has other uses needs a look elsewhere.

The method is virtual, so any subclasses that override it should probably be checked for the same assumption. Nulls are already handled by the ?. with == true pattern. The doc comment needs rewording to describe the new behaviour. A test should filter parsed history with upper-case text such as "ORG/B" and find only the one entry whose displayed address contains it.